After a doubled-up beam is designed, each screw product lists every candidate layout for every row count, mostly failed ones. The results should keep, for each row count, only the layouts that pass. When none passes, they should keep the failed layout with the most screws, so the list stays short and useful.

ReadDesignOutput builds one AssemblyScrewDesignResult per screw and adds every candidate layout to its DesignResults, in candidate order. Each layout is marked suitable only when the engine's check passes. So a product carries every row count with every screw count, including the many failing ones below the first passing count. I want to prune each product after it is built and before it becomes Results. I group its DesignResults by NbScrewsPerpendicular, and I take the groups into a list first because I remove from the same collection while iterating. In each group I remove all unsuitable layouts if any layout passes. Otherwise I remove all but the failed one with the most screws, which I find by ordering by NbScrews descending and skipping the first.

Candidate order among the kept layouts stays as it is, because I only remove. The summary comment should say what is kept. The test should load the beam so that one row count fails entirely while others pass. It should check that exactly one failed layout remains for that count, the one with the most screws, with the engine's ratio. It should check that the passing counts keep only their suitable layouts, and that the active solution is still the fewest passing screws.